Looking up a custom field by name ignores the field type asked for. A Task field's name also counts as an existing Resource field. Looking up a task field again after renaming it fails with an error instead of finding it. The lookup should match only fields of the requested type and keep working across renames.

When the maps miss, `DoesCustomFieldExist` walks every `PjCustomField` value and compares `app.CustomFieldGetName` to the name. It never looks at `FieldType`. So a name on `pjCustomTaskText5` makes a Resource query return true and hand back a task key. `Map` is keyed by the enum name, and the loop fills it with `Map.Add`. After a field is renamed, a lookup of the new name probably misses `ReverseMap`, scans again, finds the same enum, and `Add` throws on the duplicate key.

I'll filter enum values by the prefix "pjCustom" plus `FieldType`. This leans on the type enum's names matching the PjCustomField naming, which I should confirm. I'll put that check before `CustomFieldGetName`, so values of other types don't cost an extra Project call. Switching to the indexer makes the write idempotent. `ReverseMap.Add` keeps `Add`, because the query only reaches it after a miss. The test should rename Text5 and assert the Resource lookup is false and the Task lookup returns "pjCustomTaskText5". It should then rename again and assert the new name is found without throwing.